The ant-wave code in Scene07 stores the random wave size in a variable named `t`, and Scene03 does the same with one named `temp`. Neither name says what the value means. Readers should see at a glance that the value picks a wave of 3, 4 or 5 ants, and both scenes should use the same name for it.

In Scene07's loop, `UnityEngine.Random.Range(0, 3)` gives 0, 1 or 2, because the integer overload leaves out the upper bound. That value is logged and then picks how many `CopyNewButton(InitialTime)` coroutines start: three, four or five. The variable is called `t`, which hides that it is the wave choice. Scene03 has the same selection but calls it `temp`. I'll rename both to `wave` so the two scenes read alike. The branch conditions change with it, and the comment above the call gets reworded to match. Spawn counts, bounds and `Debug.Log` output stay exactly as they are.

I'm deliberately not merging the repeated `StartCoroutine` calls into a loop over `wave + 3`. It would be tidier, but it is a behavioural refactor that deserves its own review, and a pure rename keeps this change easy to check. Since nothing observable changes, no new test is needed. The main thing to confirm is that each scene compiles, and that no stray `t` or `temp` reference is left inside those branches.